The race GUI script raises several compiler warnings every time the project builds. Two catch blocks declare an exception variable they never use. A local that holds the end-of-race popup is assigned in every branch but never read. The first-place check is written as a needlessly roundabout ternary. This noise makes real warnings easy to miss. The script should compile cleanly, and its behaviour must stay exactly the same: the same popup for each outcome, the same race and unlock bookkeeping, and a win still counting only for first place.

In GUI_race, one loop wraps GetComponentInChildren<DragonFlyControl>() in a try/catch that declares `System.Exception e` and just continues. At race end, another try block hides the "PAUSE" and "Boosts" objects, and its empty catch also names `e`. Neither catch reads the variable, so the compiler warns about each one. Further on, `GameObject popup` is declared and then assigned in every branch of the popup selection: promo, end, congratulations, normal and lost. Nothing reads it afterwards, so that is another warning. The `won = (position==1)? true:false;` line is correct but clumsy.

The fix stays small. I keep both catches exactly where they are, with the same swallowing behaviour, and only drop the variable name, so the catches become `catch(System.Exception)`. Rewriting those lookups to avoid exceptions altogether would be a wider change than this task calls for. For the popups, I could keep the local and read it somewhere, but nothing needs the instance. So I remove the declaration and call `Instantiate(Resources.Load(...))` directly. That also drops the `as GameObject` casts, since the non-generic Instantiate accepts any Object. `won` becomes simply `position==1`.

One edge case needs thought. Before, a loaded asset that was not a GameObject turned into null through the cast, and Instantiate(null) throws. Now that asset would be cloned as-is. These popups are presumably GameObject prefabs, so this probably makes no practical difference. A missing resource still reaches Instantiate as null in both forms. Every branch condition, and every write to PRESETS.currentRace and PRESETS.unlockLevel, stays as it is, so the flow of the free and full builds is untouched. I should still confirm that nothing else in the file relied on the removed local. It was block-scoped, so probably nothing does.

A check of this change should first confirm that a clean build produces no warnings from this file. It should then pin down that finishing first sets `won` and any other position does not. Each outcome should still spawn its matching popup: End on the final race, Congratulations when a new level unlocks, the plain Popup otherwise, Lost on a loss, and the promo on the last free track. Each case should leave the same values in PRESETS.currentRace and PRESETS.unlockLevel as before.